Reading the RSS news file fails when the update guarantee controller runs on Mono outside Windows, because the native reader cannot be loaded there. On non-Windows systems the news should still be read from the file, while Windows keeps its current behaviour.

At the moment the code always calls NativeMethods.GetNewsFromFileEx with the RSS path, an empty string, the out parameter ppDisp, bAddRead and two false flags. The comment says no .NET functionality is used so that the signature matches the C++ DLL exactly. On Mono outside Windows that native library cannot be loaded, so the call probably throws inside the surrounding try and news reading never happens. I want to keep the native path on Windows and, everywhere else, call a managed reader (Lxiuum20) that has the same signature. With the same signature, the existing check for a null ppDisp and the error log afterward still apply on both paths. I branch on Environment.OSVersion.Platform being Win32NT rather than catching a load failure, which keeps the decision explicit.

The managed class itself, and any project wiring it needs, come with other changes. I still have to check that it returns an object that the downstream code can consume the same way as the native one. A test on non-Windows should pin down that a valid RSS file yields a non-null ppDisp with the expected items. It should also pin down that a missing or bad file still leaves ppDisp null, so the error is logged.